When a managed subclass of OdDbSun, or of the other wrapped database object classes, overrides decomposeForSave and sets exchangeXData, the native save code never sees that value. The override writes its answer, but it is dropped at the managed/native boundary. As a result, the native side cannot tell whether xdata should be exchanged between the original and the replacement object during a down-level save. Both overloads, with and without an explicit save format, should return the override's exchangeXData value to the native caller, the same way they already return the object pointer.

Right now the director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool and then pass it as out to decomposeForSave. C# accepts this because a by-value parameter is just a local variable. Whatever the override assigns lands in that local and goes nowhere. The delegate types SwigDelegateOdDbSun_52 and _53 also declare the bool by value, so the marshaller has nothing to copy back. The object pointer comes back correctly through .Handle, but the flag is lost every time. A comment elsewhere in the wrappers even says this: the value the override writes is not sent back to the caller.

The fix is to declare exchangeXData as out bool on both director methods and on the matching delegates, so the marshaller treats it as a pointer and writes the result back. I'm choosing out over ref because the managed decomposeForSave already uses out. The caller's incoming value carries no meaning, and out makes the override assign it. The delegate and the method have to change together or the delegate binding breaks. The same pattern repeats across many wrapper classes in this namespace, so each one needs the same edit, and any stale comments that describe the flag as by-value need updating. I still need to confirm that the native director stub passes a pointer to the bool, and that the marshalled bool size matches what it expects. By default a delegate marshals bool as a 4-byte BOOL, and a mismatch there would corrupt neighbouring memory.

A test should subclass one of these classes and override both decomposeForSave overloads so each sets exchangeXData to true. It should then drive the call from the native side and assert that the caller receives true. It should also check false the same way, and confirm the returned object pointer is unchanged.